The Project Cost dictionary wrapper assembly does not build. Several hand-written function wrappers no longer agree with the rest of the project. The zSQL_Maintenance wrappers are among them: they look up their Dexterity script through `this.root`, and that form appears to be rejected. Other wrappers have mismatched value types or duplicate members. I want the assembly to compile again without changing behaviour. Each wrapper should still resolve exactly the same form and function names at call time, so that calling into the dictionary works as it does now.

Each wrapper class for a zSQL_Maintenance function overrides `WrappedScript`. The getter looks up the script on every access through `this.root.Dictionary.Forms["zSQL_Maintenance"].Functions[...]`, passing the exact dictionary name. Nothing is cached, so a wrong name only fails at call time. This applies to OpenAdvancedSecurityMaintenanceWindow, OpenCreateUsersServiceSetupWindow, OpenMobileConnectorSetupWindow, OpenReportsSetupWindow, ProcessSqlObjects, ProcessSqlTables_CreateUpgradeTables and ProcessSqlTables_DropTables. The lookups are correct. The trouble is the `this.` qualifier.

Elsewhere in the project, wrappers already reach the dictionary through plain `root.Dictionary...`. That makes me think `root` is probably a static member reached through the base or containing class. A static member cannot be accessed through an instance reference, and that would explain why `this.root` breaks the build. I still need to check how `root` is declared before relying on that. I am choosing to drop the qualifier rather than add an instance property that forwards to the root. An extra property would be one more member in partial classes that already collide. Dropping it also matches the form the other wrappers use. The same fix applies in the other wrapper files, including the zSQL_Maintenance getters for GetDatabaseCollection and GetProcessSql*ResponseDetail, the zTaskProcessMaintenance getters, and the zCreateSOPTransactions getters.

The other errors are related but different. Several return paths assign `args[0].Value` straight into typed fields. Those need explicit casts to the field's type: `string`, `DataAccess` or `DatabaseCollection`. Some partial classes also declare `WrappedScript` or `InvokeEventHandler` a second time. I am removing those duplicates, because the other part of each class probably already defines them. I need to confirm that for each one, or the wrapper ends up with no script at all. The string arguments must stay exactly as they are. That includes the underscore in "ProcessSqlTables_CreateUpgradeTables" and "ProcessSqlTables_DropTables", even though the class names drop it.

The first check is that the project builds cleanly. Beyond that, a useful test would load the dictionary and read `WrappedScript` on each of these wrappers. It should confirm that every one resolves to a non-null script whose name matches the expected function on the expected form. It should also cover wrappers whose duplicate override was removed, to prove the remaining definition is still found. Calling one wrapper with an out parameter would confirm that the new casts produce the expected value types.